Several UI tests reach the settings screen with the same five-step sequence copied into each one. The steps are: tap Play, wait, tap Settings, wait for OptionsMenu, then wait again. I want one shared, reusable way to open settings from the main menu, so that the duplicated sequence disappears and any future change to this navigation happens in one place.

Right now each settings test repeats the same steps inline. It asserts a tap on "Play" and prints the visible texts joined by "|" if that fails. It then runs 10 frames, asserts a tap on "Settings", asserts that Until<OptionsMenu> succeeds within 30, and runs 5 more frames. Two test files carry this block, one of them twice, three times in total across the shown tests. The helper file already has Host extension methods next to it, such as the one that goes from the main menu through the race start menu. A fluent Host extension that returns the host fits that pattern better than a private helper inside each test class.

The extension has to keep the exact frame counts and assertion messages, so the tests behave the same. It should use App.OptionsMenu by its full name, because the helper file may not import that namespace. After that, each call site becomes host.Settings(). I also want to search for any other copies of this sequence. The existing tests that tap "Vibration: off" or check "SchemeControlsA" right afterwards already cover this path.